The code that fills the chart-filter lists in the settings form uses a local named `num` for the position of each newly added item. The name says only that it is a number, not that it is the item's index in the list. Please give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same. The related forms are getting the same naming cleanup.

For each visible account, the loop adds the same `port` text to three checked lists: `lbxChartOrders`, `lbxChartTrades` and `lbxChartPositions`. Each time it keeps the value returned by `Items.Add` in `num`. It then uses that value to set the item's `Checked` state and to store the account in its `Tag`. An item is checked when the saved filter string is "*" or when the split filter contains `acc`. The variable is always the index the list just returned, so `index` is the honest name. I will reuse the one variable for all three lists, as the code does now, rather than add three separate names. Three names would add clutter and change nothing, because each value is read only right after it is assigned.

This is a rename within one local scope. The `Checked` conditions and the `Tag` assignments stay as they are. There are no edge cases beyond making sure every use of `num` in the loop gets renamed, and that nothing else in the method already declares `index`. If it did, the compiler would report the clash. The save path elsewhere gets matching renames (`orderAccounts` and similar), which are also purely cosmetic. A test only needs to confirm that after loading, each list's checked items and tags still match the stored portfolio strings.